In SaveToGallery, the local variable holding the screenshot's destination is named `url`, even though it is a local file-system path. It is used for writing the file and is passed to the native "SaveToGallery" call. The name misleads readers. It should say what the value really is, with behavior left exactly as it is.

SaveToGallery encodes the texture to JPG at quality 100. It builds a string from AppConfig.ScreenshotDirectory, a timestamp from DateTimeUtility.ConvertToTimeStamp(DateTime.Now), and ".jpg". It writes the bytes there with File.WriteAllBytes and then hands the same string to _CallActivity("SaveToGallery", ...). That string is a file path, not a URL. Calling it `url` invites someone to treat it as a URI, for example by adding a file:// scheme before passing it to the activity. That would change what the native side receives. Renaming the local to `path` is the smallest fix: no signatures, string values or calls change, so the native side probably sees nothing different.

The other SaveToGallery variant, which takes a fileName parameter, uses the same misleading `url` local. I'm renaming that one too, so both read the same. There's no behavior to test here. A build plus one save checking that the file lands under ScreenshotDirectory is enough.